This file calls many helpers by short opaque names such as ocf, rwn, shb, oei, sho, ntw, sib, nnu and qgf. From the call alone nobody can tell which control is repainted, which runtime class a GetBaseClass accessor returns, or what a button's brush setup does. That makes the wrappers hard to review and easy to misuse. The helpers should have descriptive names that say what they do and which class they belong to, and every caller, including comments, should use those names. Behaviour must stay exactly as it is now.

Most wrappers in this file are thin shims over some other helper, and most of those helpers carry names that say nothing. MenuBar_OnMouseMove-style code calls ocf on the menu control and then reports whether the field at offset 4 is non-negative. The MDI lookup calls rwn(frame, 0) to get the active child. The GetBaseClass and GetMessageMap accessors return shb, shj, shu, ofr and oei, oex, ofx, oif, oit, oje, ojr, okn, oln, oma, oml, omz, onq, oog. The reader has to jump to each definition to learn that shu is the CStatic runtime class or that ofr is CImgListBase's. The same problem affects the button code (scy, nrm, sht), the dialog checks (qgf, qit, qmb, qce) and the string helpers (sbc, rxc, sho, nnu).

The fix is a rename, not a restructuring. Each helper gets a name taken from what its body does and which class it serves. ocf becomes MenuControl_Repaint and rwn becomes CMDIFrameWnd_MDIGetActive. ocw and ogb become the RecalcLayout helpers of the tool bar and image list, and ogk becomes ImgListBase_Refresh. The class accessors take the Class_GetThisClass and Class_GetThisMessageMap form. That form already appears in this codebase, for example CNetSeal3View_GetThisClass and CMapImage_GetThisClass, so matching it is better than inventing a second convention. I could wrap the old names in new forwarding functions, but that would leave two names for everything, so I rename the definitions directly.

Some helpers are shared, and they have to resolve to one name everywhere. shu serves both ImgListBase_GetBaseClass and MyScrolBar_GetBaseClass. ofr serves both LarImgList and MinImgList. qgf is used in both DrawModeDlg_CanShow and ExtendStyleDlg_CanShow. I also have to be sure each base-class mapping matches the body I am naming: MyToolBase derives from CToolBar, MyTabCtrl from CTabCtrl, ImgListBase and MyScrolBar from CStatic, and the two small image lists from CImgListBase. The comment in DrawModeDlg_CanShow mentions qgf by name, so it has to follow the rename as well. Otherwise it points at a symbol that no longer exists.

Other files have to move in step. The definitions of these helpers live elsewhere, as do other callers. The AfxInitOwnClasses delegate table takes their addresses, for instance &qmb and &qgf. The class-name switch maps "CHuaBu" to qmb(), and the menu bar code and its comments refer to nwn and nwm. All of these must switch to the new names at the same time, or the build breaks. A few short names stay as they are in this file for now, including rwj, ntz, mlz, lro, sdi, pei and ryb. Their meaning still needs a look before I give them names, and I would rather leave them than guess.

There are no behavioural edge cases, because argument order, casts and offsets all stay the same. That includes +228 for the menu control, +116 and +124 for the button brush, and +564, +372 and +744 on the JiHeBar. The only real risk is a collision: a new name might clash with an existing method of the same name but a different signature. Overload resolution on pointer types could then quietly pick a different body. I need to check that each new name is unique.

A test should show that nothing observable changed. Each GetBaseClass accessor should return the same CRuntimeClass pointer as before. AfxInitOwnClasses should still run over the same number of entries, and name lookup should still return the right class for "CHuaBu". The DrawModeDlg and ExtendStyleDlg CanShow checks should still accept an arc on page 1, with ExtendStyleDlg also accepting a centre-round wire.